The class that replaces PO vector points asks `ClsGiveMe` for the vector point written for a feature ID and, after replacement, for the new feature command. Our project has its own `ClsGiveMe`, and the shared library has another one in `Common.PCDWrapper.SharedClasses`. The short name does not reliably reach the shared look-ups that take an ID and a company, so these calls are fragile and can fail to compile. Every such call in this class should plainly use the shared helpers, with the replacement workflow behaving exactly as it does now.

Today this class writes bare `ClsGiveMe.VectorPointCommandFromPP(i_Cmds, id, company)` and `ClsGiveMe.FeatureCommandFromPP(i_Cmds, id)`. The calls sit in five places. One positions the cursor above the first marked PO point. Two check whether a CSV feature is an RPS or a Neben-RPS. The last two remove the old vector point and then re-read the new feature command, caching its index, UID and wrapper on the item. In this project the bare name binds to our local `ClsGiveMe`, not the shared class. The local class deals mostly in view-model arguments. For example, its own vector-point look-up takes a `VM_FeatureAndOPR` and delegates to the shared one. So the string-and-company overloads these calls expect probably do not exist locally, or exist only by chance.

The root cause is two classes with the same name. Name resolution inside the project prefers our own type, even where `Common.PCDWrapper` is imported. With `Option Strict On`, a call that only worked through loose binding or an implicit conversion between `ClsCommandWrapper` and `Command` stops compiling. That need for explicit conversion also shows in the local helper, which now casts the shared result with `CType`. `FeatureCommandFromPP` is the clearest case: I have no reason to think the local class offers it with this signature, so only the shared class can satisfy the call.

I'll write out `Common.PCDWrapper.SharedClasses.ClsGiveMe` at each call site. I considered two alternatives. An import alias would also work, but it hides which class is meant, and a reader of this file would still see `ClsGiveMe` and assume the local one. I also considered relying only on a forwarding overload in the local partial class. That helps other callers that keep the short name. But it covers only the vector-point look-up, not `FeatureCommandFromPP`, and it adds an indirection this file doesn't need. Full qualification states the intent where it matters and matches how the other replace and alignment classes are being updated.

Behaviour should not change. The arguments are the same: the item or CSV feature ID, plus either `Company` or `CSVFeature.CSVSettings.Firma`. The null handling around each result stays as it is. The cursor is only positioned if the wrapper and its `Command` are non-null. `Cls321AL.FindFeatureIn321AlignmentByName` is only called when the wrapper exists. `cmd.Uid.Remove()` is guarded, and the cached index and UID are only set when `FeatureCmd` is found. One ordering subtlety matters. The comment says the same item ID "now resolves" to the new feature command only after the PO vector point has been removed. So the shared `FeatureCommandFromPP` must be called after that removal, exactly as now. It also has to find the new feature by ID and not still match the vector point.

I still need to check the rest of the project for bare `ClsGiveMe.VectorPointCommandFromPP` or `FeatureCommandFromPP` calls with string IDs and treat them the same way. That includes the examine and ALG-command replace classes and the alignment writer. I also need to confirm that the shared methods return `ClsCommandWrapper`, as the declarations here assume.

For tests, the build with `Option Strict On` is the first check. Beyond that, I want a program with marked PO vector points to be processed. After replacement, each item's `IndexInPP` and `UidPCDCmd` should point at the new feature command. The cursor should land above the first marked point, and RPS and Neben-RPS flags should be set for the same features as before. A feature ID with no vector point should leave the item untouched rather than throw.